When saving a QR code format, a database error is swallowed without notice. The user gets no message about what went wrong. When replacing an existing format name, a failed delete of the old row still lets the new row be added, which leaves a second row. Failures should be reported to the user, and a replace should stop if the old format cannot be removed.

At present the `catch (Exception)` in `shSql` returns false and drops the exception. Whatever the database reports never reaches the user. In the replace path of the save handler, after the user answers Yes to "already exists! Is it replaced?", the code calls `shSql` to delete the old QR row with that `paraname` and ignores the bool it returns. The code then probably goes on to insert the new row. So a refused delete ends with both the old row and a new one.

I'll capture the exception and show `ex.Message` in a MessageBox, using the same `title` resource as the other dialogs. `shSql` keeps returning false. The replace branch should return early when the delete returns false. The insert call needs checking to make sure it goes through `shSql` too, so that its errors are also shown. Tests can use SQLite triggers that raise abort. One rejects the insert: the message "insert refused" must appear and no QR row is saved. The other rejects the delete during a replace: "delete refused" must appear and only the original 'TEXT,OLD' row remains.